When a recipient entry is the all-contacts group written in angle brackets, it is not recognised as that group and goes down the ordinary group-lookup path. Also, when the method fails, it still reports success. Both should behave correctly so callers can trust the outcome.

The loop takes an entry such as "<Sales>" and strips both brackets into groupName. It then compares temp, the unstripped text, against Resources.AllContact. That resource probably holds the bare name without brackets, so an entry like "<AllContact-name>" never matches. It falls into the branch that looks the name up as a group code with ==, and that lookup probably finds nothing. The comparison should use groupName, the same stripped value used for the lookup. Stripping the resource's brackets instead would also work, but using groupName keeps one normalised value for both checks. An entry that contains only brackets still becomes an empty name, which is not the all-contacts name.

Separately, when an exception is thrown, the catch block logs it with LogHelper.WriteLog and shows it with ShowError. Control then falls through to a final return true. The success path probably returns earlier, so I will make this trailing return false, since it is reached after a failure. I still need to check that callers act on the boolean.

Tests should cover three cases. A bracketed all-contacts entry must skip the group lookup. A real group like "<Sales>" must still resolve. A forced exception must make the method return false.